The loop that copies shared condition axes into each TeleportCondition uses a one-letter loop variable, `a`. That name says nothing about what it holds and can collide with other locals in the method. The variable needs a distinct, descriptive name, with behaviour unchanged.

For each shared entry in the list, the code builds a TeleportCondition from its move-vector settings. It then walks shared.conditionAxes and calls AddAxis with each axis's checkTarget, axis, value, greater, orEqual, onlyIfStuck, onlyIfTerminalVelocity, useLastTargetPositionIfNull and canChangeTargetToPuppet. Finally it appends the condition to this.conditions through Util.ArrayAdd. The loop variable is just `a`. That is hard to read across nine member accesses. C# also rejects a nested local whose name matches one in an enclosing scope, so a later `a` declared in an enclosing scope of this method would break the build. I still need to check whether such a local already exists.

I'm renaming it to `tcA`, short for teleport-condition axis. It stays short, because the argument list is already long, but it is unlikely to clash. Renaming other locals instead would touch more code for no gain. The argument order and the members passed stay exactly the same. No test is needed beyond confirming the method compiles and the conditions built are unchanged.